The contract-provisioning view opens several separate SQL connections in sequence, and some of their local names do not match what they do. The connection used to look up the client's user row is named as if it served the admin database. The one used to update the Usuarios row is named after the company. A connection to the admin database that updates the contratos table is also named as an instance "empresa" connection. Anyone reading or debugging this flow is misled about which database and which table each block touches. The names should plainly say what each connection is for. Behaviour must stay exactly the same.

The view handles one billing contract through a chain of nested blocks. Each block opens its own SqlConnection, either against stringconnectionIntancia (the client instance) or against this.stringConnectionAdmin (the admin database). The first block selects rutcliente from usuarios filtered by @rutcliente, under the comment "Obtener el idUsuario". Yet its connection is called instanceConnectionAdmin and its query string sqlQueryAdmin. It runs against the instance connection string, not the admin one, and it reads users, not admins, so both names are wrong.

Further down, inside the reader loop that fills idUsuarioAdmin, another instance connection runs sqlUpdateUsuario. That statement sets idUsuario and idcontrato on Usuarios, matched by login and rutcliente. The connection is called instanceConnectionEmpresa, which suggests the empresa table. Later still, a block that sets rutCliente on contratos is built from this.stringConnectionAdmin but is also named instanceConnectionEmpresa. That name is wrong on two counts: it is not an instance connection, and it does not touch the company. The same name is reused for two different databases, and that is the main source of confusion. From the name alone, a reader cannot tell which connection string is in play.

I only want to rename. The renamed variables are instanceConnectionIdUsuario with sqlQueryIdUsuario, then instanceConnectionUsuario, and then connectionAdminContrato for the admin-side update. In the first two the "instance" prefix stays, because they use stringconnectionIntancia. The last one drops it, because it uses the admin string. I considered pulling the repeated open-command-execute pattern into a helper, and I considered reusing one connection per database across the nested blocks. Either would change how many connections stay open at once and how failures spread. The comments around the contratos update rely on that: they say a contract whose RutCliente stays NULL is picked up again on the next run. A pure rename leaves that ordering and behaviour alone.

Scoping needs care. The using blocks are nested, and C# rejects a local that shadows an enclosing local of the same name. So each new name has to be unique within its chain of enclosing scopes. It also must not clash with the other connection variables in the method, such as any admin connection opened higher up; I still need to check those. The command variables, command and command2, and the parameter names stay as they are. Every use of each renamed connection is its Open() call plus its SqlCommand constructor, and I need to update all of them together or the build breaks.

Nothing outside the method refers to these locals, so no other file needs to change. The SQL text, the parameter bindings for rutCliente, contratoFacturacion.IdContrato and contratoFacturacion.Rut, and the connection strings stay exactly as they are.

A test does not need new assertions, because the observable behaviour is unchanged. A regression check should still confirm the whole sequence against test databases. The usuarios lookup should return the row for the given rut. The Usuarios row should get the expected idUsuario and idcontrato. The contratos row in the admin database should end up with rutCliente set, so it is no longer selected on the next run.